The tank scripts for driving, charged shooting and health are empty shells. Their settings can be configured, but the tank never moves or turns, no engine sound changes, holding fire launches no shell, and damage changes nothing: the health bar does not update and the tank never explodes. The tanks need to drive by each player's own axes with engine audio, fire a shell whose force grows while the button is held, and lose health until they die exactly once. This behaviour, along with the ad and pickup-spawning scripts, needs tests so it stays working.

Today the tank components are configuration only. In TankMovement, Update, EngineAudio, FixedUpdate, Move and Turn are empty. TankShooting's Update and Fire are empty. TankHealth's TakeDamage, SetHealthUI and OnDeath are empty. The doc comments say as much, so nothing the player does reaches the tank. I am filling in these methods, updating the comments, and adding component tests that pin down the behaviour.

For movement, I read the axes per player by appending m_PlayerNumber to "Vertical" and "Horizontal". That way two players can share a keyboard without any new settings. Input goes into Update, and the Rigidbody calls, MovePosition and MoveRotation, go into FixedUpdate, which matches how the methods are already laid out. For the engine clip, input above 0.1 on either axis counts as moving. I only swap the clip, re-roll the pitch within m_PitchRange of the starting pitch, and replay when the wanted clip differs from the current one. Without that check the sound would restart every frame. The test drives player 2 on keys W/S and D/A, and checks four things: the idle clip after the first frame, the driving clip while W is held, pitch within 0.8 to 1.2, and that the tank ends up at z ≈ 12 and facing +x after turning.

For shooting, pressing the button starts a charge at m_MinLaunchForce. Holding it raises the force at a rate that reaches m_MaxLaunchForce in m_MaxChargeTime, clamped to the range. Fire runs when the button is released or the force reaches the maximum. Fire clears the charging flag first, so a button still held after an automatic shot does not fire again until it is pressed anew. The aim slider shows the current force while charging and the minimum otherwise. The test checks that no shell exists while charging and the slider reads 22.6 after 20 frames. On release, that same value becomes the shell's forward velocity. A long hold must produce a second shell at 30, the maximum.

For health, Start sets the current value from m_StartingHealth and refreshes the UI. SetHealthUI writes the value to the slider and lerps the fill colour from m_ZeroHealthColor to m_FullHealthColor by the remaining fraction. Death is guarded by m_Dead, because damage can keep arriving after health reaches zero. Without the guard, each further hit would spawn another explosion. The test deals 40, checks the slider reads 60 and the colour is 0.4 red and 0.6 green. It then deals 60 and 10 more, and expects the tank to be inactive with a single explosion.

I also want coverage for showAd and spawnPickups. The ad test expects the log to contain "an ad is shown". The spawner test registers a "Pickup" resource and checks four points: one pickup on the first frame, still one just before thirty seconds, and then two and three as each interval passes. Whether those scripts already behave this way still needs a look before I rely on the tests.

The level tests gain a case where a tank with no ammo fires nothing, then gets ammo from a pickup token and fires, with no exception logged. That test calls ComponentTests.Logged from another class, so I need to confirm the helper is accessible from there. The shooting test also depends on Fire1 being the axis for the default player number, which I should check too.